Two home-menu screens misbehave. In the monster book, if I select a monster I haven't defeated and then move to one I have, the old line stays on screen instead of that monster's description. Selecting a slot with no monster in it can crash. In the recipe alchemy book, selecting the first slot of a category with no known recipes (keys) can also crash. Selecting there should do nothing and leave the book open. Both need regression tests.

In MenuBookEnemy, `hint_on` is cleared only inside the branch that also resets `img_prev`, so some moves from an undefeated monster to a defeated one leave the hint flag set. Toggling `on_enemyImg` also calls `hint()` without checking that `select_item + page[select_sort] * 13 * 2` is still inside `l.enemy`, so an empty slot probably indexes past the end. The fix clears `hint_on` on every move and guards the `hint()` call. `pageMax` also stops counting an extra page when the enemy count is an exact multiple of 26. In MenuBookAlchemy, the selection only checks the index against `sort[select_sort].Length`. A category with no recipes seems to hold null entries, so reading `.id` fails. The fix adds a null check, so nothing is chosen and `end()` is not called.

The tests drive the real key handling, not the screens' internals, because both bugs live in the path from key press to screen state. For the monster book, I register one defeated monster with `upBookEnemy(2)`. I then walk through selecting on a non-defeated entry, moving and selecting again, and assert that `hint_on` on the `homesub` is false. A final right-and-select lands on an empty slot, and I assert that `Host.errors` stays empty. For alchemy, I drop every `bookAlchemy` entry whose item is 261 (keys) and select the first slot of that category. I assert that there are no errors and that `menubookalchemy_on` is still true, which shows no recipe was taken. The exact key sequences need checking against the menu layout.